Some of the main window's code carries small readability clutter. One call wraps a boolean argument in redundant parentheses. The two duplicate-name checks, for the managed list and for the category selection list, copy each loop item into a second local variable before reading its content. Tidy these spots so the code reads cleanly, with no change in behaviour.

In DeleteCategory_menuitem_Click the non-manage branch calls SelectCategories.Delete((true)). The extra parentheses do nothing and only make a reader wonder whether an expression was meant. In the two name-existence checks, the foreach already types each element as ListBoxItem item, over ManageListCanvas_Names_listbox.Items in one and SelectCategoriesCanvas_Names_listbox.Items in the other. The body then assigns it to listboxItem and compares (string) listboxItem.Content case-insensitively against Item. That alias adds nothing, so I'll compare item.Content directly and drop the parentheses.

I'm keeping the explicit (string) cast and the OrdinalIgnoreCase comparison exactly as they are, so matching and the early break on the first hit stay identical. No other method needs touching for this. The companion cleanup, renaming MainWindow1 to OwnerWindow in the user-switch window, goes in alongside it. A test only needs to confirm that duplicate names are still detected regardless of case in both lists, and that the delete menu item still routes to the right Delete call.